In the authorization service code, several local variables have names that say nothing: a list of the current user's group rights and a list of right objects loaded from the database are both called `ts`, and elsewhere a lookup is named `filedbByKey`. Readers have to trace each one back to learn what it holds. They should be renamed to describe their contents, with behaviour left exactly as it is.

In the method that fills `OwnedGroupRights[currentUserId]`, the result of `service.GetRightsOfCurrentUser()` is kept in `ts` and then looped over to add each `SystemKey`. In the method that reads right objects with an `ActivationFilter` on "RightObjectType", the `BOUtility.Instance.GetObjects<RightObject, ...>` result is also named `ts` before it becomes `conceptDomainObjectDictionary`. Neither name says what the list holds. I'll call the first `groupRights`, since it feeds the owned group rights. I'll call the second `storedRightObjects`, which fits the nearby comment about stored right objects sharing a system key. This is a pure rename. Types, calls, and the `ToDictionary` duplicate-key behaviour all stay as they are, so there are no new edge cases.

A related file has the same problem: `filedbByKey` is the dictionary of database right objects keyed by system key. It becomes `dbRightObjectsByKey`, and its `ContainsKey` check and indexer use need updating with it. Each variable is local, so it is enough to make sure every reference within its method changes. Existing tests should pass unchanged, and a clean build confirms that nothing was missed.